The lyrics page code has accumulated small readability problems. The Musixmatch lookup copies the result's Id into a throwaway local before using it. The writer-credit view is held in a misspelled variable, "writterUI". Each blur check on the lines after the current one repeats a type test that the pattern before it already covers, which makes those conditions look as if they handle a separate case. I want this code tidied so it reads plainly and is easier to maintain, with no change in what users see: the same lyrics, the same writer credit, and the same blur behaviour.

Today, once the Musixmatch search returns a MusixmatchSearchResult, the code stores musixmatch.Id in a local called id and then passes id.ToString() to LyricsHelper.GetMusixmatchLyrics. That local is never used again, so I can pass musixmatch.Id.ToString() directly. The writer credit is built as a MainLyricsWrittenBy, added to StackLayoutLyrics and set to LineState.Prepare through a variable spelled writterUI. I want to rename it to writtenByUI and leave the three steps and their order as they are.

The blur logic is where I need to be careful. For the lines at current + 1 through current + 4, and for every line from current + 5 on, the condition reads "child is not MainLyricsLine { State: Playing } || child is not MainLyricsLine". The negated property pattern is already true whenever the child is not a MainLyricsLine at all, and also when it is one whose State is anything other than Playing. So the second clause can never make the whole condition true when the first one is false. Dropping it keeps the truth table the same. A null child also matches both forms. I'll keep each SetBlurEffect call exactly as it is, with BlurRadius[1] through BlurRadius[4] and the -1 or 0 argument. The bounds checks against StackLayoutLyrics.Children.Count and the else-if structure around the current + 1 case also stay the same. I considered rewriting the four near-identical blocks as a loop. I'm holding off on that, because the current + 1 branch sits inside an else-if chain and the trailing loop passes 0 rather than -1. Merging them would risk a real change in behaviour, and I only want a cleanup here.

The same kind of cleanup applies in the Spotify-facing code. That means inlining the authCode copy of authorizationCode, and renaming the api temp to playback. It also means renaming acc to webPlayerOffset and using pattern variables (tooManyRequests, ex) instead of casts and the shared apiEx field-like local. Doing these at the same time keeps the style consistent. Those edits should also leave the retry counts, delays and toasts unchanged. I'll check that each rename covers every use of the old name.

No behaviour should move, so the thing worth pinning down in a test is the blur selection. The test should build a StackLayoutLyrics with a mix of MainLyricsLine children in Playing and non-Playing states, plus a non-line child such as the written-by view. It should check that SetBlurEffect is applied to exactly the same set of children, with the same radii, before and after the cleanup. A quick run that loads Musixmatch lyrics and a track with a writer credit would confirm the other two spots.